Module1's startup and teardown members have opaque short names such as yr, yt, yu, yv and xw. These names say nothing about what each member does, so the tests that call them are hard to read and hard to keep right. The members should get names that describe their role, and the tests should use those names.

Module1 builds a LanguageSupport on the stack in its static constructor, runs the module initialization inside a try, and tears the support down in finally. Each of those steps currently has a meaningless short name: yu, yt and yv. The domain-unload handler is yr, and the check that says whether the native runtime may be started here is xw, which simply returns xt(). Readers have to open each body to learn what it does. I am renaming these to CreateLanguageSupport, InitializeModule, DestroyLanguageSupport, OnDomainUnload and CanStartNativeRuntime. Alongside them I rename xv, xx, xz, yi, yn and yq, the partial declarations aae, aag and aah, and the hj struct.

This is a rename only, so no behaviour changes. Every caller has to follow, including comments that mention the old names, such as the notes on ps and pi in ya and yb. This test file calls the helpers directly, so it needs updating too. Unload still clears pi through yb and then invokes the unload handler. The failed-load test still drives create, initialize and destroy in the same order. The startup-state test still expects CanStartNativeRuntime to be true when __native_dllmain_reason is 0 and false when it is 1. I leave members like yb, xp, xq and xt unrenamed for now, because their roles are less settled. The existing assertions are what pin down behaviour. If they pass unchanged apart from the names, the rename is correct.